Loom's helpers for scheduling work back onto the main thread break when called from worker threads. Queuing a delayed action reads Unity's engine time off the main thread, which Unity disallows. The one-action-per-frame queue is touched from several threads with no locking, so items can be lost or the queue corrupted. Both helpers should work correctly from any thread.

Right now the delayed path in QueueOnMainThread adds an item under a lock on `_delayed`, but it computes the due time as `Time.time + time`. Time.time is a Unity engine property that should only be read on the main thread, and worker threads are exactly who calls this helper. The one-action path enqueues onto `OneActionQueue` with no lock at all, while `Update` on the main thread checks `Count` and calls `Dequeue` with no lock either. That is a plain data race on a non-thread-safe Queue.

For time, I'll record the main thread's managed thread id in the initialization code that sets `_current`, and cache Time.time into a volatile static float there and again at the top of every `Update`. Callers on the main thread keep reading Time.time directly. Everyone else uses the cached value, which is at most one frame old. That is acceptable for a delay. The alternative of queueing the time calculation itself onto the main thread is heavier and changes ordering. For the queue, I'll lock `OneActionQueue` around both the enqueue and the dequeue. I'll invoke the action outside the lock so a long action, or one that queues another, doesn't hold it. The unlocked `Count > 0` pre-check is only a cheap hint. Only the main thread dequeues, so it can't empty the queue between the check and the dequeue. A test should queue delayed and one-shot actions from several worker threads and check that each one runs once, after roughly its delay.